Several internal helpers in the Da code have opaque names like `aoy`, `dfj` and `awa`. One example is the closure that turns a remove-node command parameter into a message. This makes bindings and comparisons hard to read and maintain. Give them descriptive names without changing behaviour.

The `aoy<a>` closure inside `DatasetManagement` is an `FSharpFunc` that takes an object parameter and a tuple of some `a` and `OpenProjectModel`, and returns an optional `Msg`. It falls back to `ValueNone`. Its cached `Instance` is passed to `Binding.cmdParamIf` for "RemoveCommand", so in practice it decides which remove-node message, if any, a command parameter produces. The name gives no hint of that. I'm renaming the class to `ToRemoveNodeMsg<a>` and updating its static `Instance` field to match. I'm not pulling the logic out into a new helper, because a pure rename keeps behaviour identical.

The same sweep renames other closures and helpers elsewhere. Those include the comparison and hash functions for `NodeStats` and `StoredDataset`, and the progress-impacts sheet writer classes. Every reference to the old names has to move with them, including the `RemoveCommand` binding. A build catches any missed spot. Beyond that, a check that RemoveCommand still yields the same message for a valid node and nothing otherwise is enough.